Assigning collision flag overrides from state template data and FSM messages does not compile. Those sources carry a COLLISIONFLAG_TYPE value, but data.collisionFlag now holds Unity's CollisionFlags. The overrides (skipped when NOT_USE) should keep working against the new field type.

In SubState_BASE there are three spots that override the runtime collision flag. Two read the start-event field of a template record, int_StartEvent_ChangeCollisionFlags and short_StartEvent_ChangeCollisionFlags. The third reads m_CollisionflagType from the incoming message. Each one skips the override when the value is COLLISIONFLAG_TYPE.NOT_USE. Otherwise it assigns straight into data.collisionFlag. Elsewhere, SubState_DIE now tests data.collisionFlag against CollisionFlags.Below and CollisionFlags.None, so the field's type is probably Unity's CollisionFlags now. C# has no implicit conversion between two enum types, so these assignments fail to build.

I keep the NOT_USE comparisons on the game enum and add an explicit (CollisionFlags) cast only at the assignment. That leaves the data formats and message types alone. An explicit cast maps by numeric value, not by name, so I still need to check that the COLLISIONFLAG_TYPE values other than NOT_USE line up with Unity's CollisionFlags bits. A test should assign each of those values and confirm the resulting flag, for example that a "below" value satisfies the Below check in SubState_DIE.